The enemy behaviour scripts carry small bits of noise. There are redundant parentheses around a distance calculation, and a spawned flare is stored in a local variable that nothing ever reads. This clutters the code and may trigger unused-variable warnings. The wanted outcome is tidier code with identical gameplay behaviour.

In GhostBehavior the distance to the player is computed as a Vector3.Distance call wrapped in an extra pair of parentheses. When a weapon contact is detected, the code instantiates MagicFlare at the contact point, casts the result with "as GameObject" and assigns it to a local named flare. Nothing uses that local again, so it only adds noise and probably an unused-variable warning. The sibling scripts (GosmaBehavior, DCGhost, CrawlerBoss, CharacterController) have the same kinds of leftovers, and I am cleaning them in the same pass so the style stays consistent.

The fix is to drop the parentheses and call Instantiate as a plain statement. Instantiate still spawns the flare exactly as before, and leaving out the cast changes nothing because the value is discarded. I keep the conditions and the spawn position as they are. There is nothing here for a test to exercise beyond confirming that the code compiles. A quick play check should show flares still appearing on weapon hits and the chase range unchanged.